Several UI test classes each carry their own copy of the same small helpers: a key press on a control, raising a protected On... method, and filling in Mono's file dialog. The copies have drifted. MaterialTests finds the dialog's file-name box by a "File name:" label and clicks only "Save". Each export or import test should drive the file dialog and key presses the same way, with one shared implementation.

In MaterialTests, ExportWith handles the save dialog inline. It finds the Label whose text is "File name:", takes the ComboBox at the same Top, sets its Text to the temp path and clicks the "Save" button. The class also has a private Press that invokes Control.OnKeyDown by reflection. BomTests has its own Raise, which also calls Application.DoEvents, and its own Press, and it calls a SaveAs helper. PartNumberTests walks the whole control tree to find the dialog's drop-down ComboBox and clicks "Open". AdminTests has yet another Press, which reflects on the concrete type instead of Control. Matching on the label and its Top only works if both controls sit directly in d.Controls and line up exactly, so it is fragile. The tree walk from PartNumberTests is the sturdier approach.

So I move Raise, Press and ChooseFile into the shared Ui module as public members. ChooseFile takes the first plain drop-down ComboBox anywhere in the dialog and clicks whichever button says "Save" or "Open", so it works for both dialog kinds. Press now goes through Raise, which means it also runs DoEvents after the key event. Each test class drops its private copy. ExportWith becomes a call to ChooseFile, and the SaveAs calls in BomTests change to it too. The existing assertions on the success message and the file contents are enough to show the dialog was driven correctly.